Class-link columns are told apart throughout the code by comparing ClassLinkType with bare numbers: 1 means a single link and 2 a multi link. Readers have to lean on comments to know what each number means, and the meaning is easy to get wrong. The checks should say by name which link kind they test. What each check keeps, skips or removes must stay the same.

This file checks ClassLinkType in three places. In a loop that walks the column list backwards, it drops class-link columns whose type is 2. In the bar-chart branch, it treats type 1 columns as single links and then looks at ClassLinkMasterColumnClassDefId. In a third place, it returns early for a class-link column of type 2 before building a new ColumnClassDef. Other files make the same comparisons against 1 and 2, and their comments spell out the meaning ("ClassLinkType 1 is a single link and any other value is a multi link"). The fix is to compare against named values of a ClassLinkType enum, SingleLink and MultiLink, cast to int, because the property stays a nullable integer. I don't change the property's type; that would touch every caller and the data layer. The same applies to ClassDef.DeleteType, where 0 becomes a named PhysicalDeleteFromDB value.

The enum values must equal 1 and 2 exactly. If they don't, behaviour shifts without any error. The redundant "!= null" checks stay as they are, since comparing a null nullable int to an int is simply false. A test should pin down that multi-link columns are still removed, and that single-link columns without a master column still go down the same path as before.